The main window's "calculators" menu has six entries, for U of a partition, Uw of joinery, area, volume, the n50 rate and heating-plant costs. Only the n50 calculator has a UI test today, and that test is reached through the button next to the building's air-exchange field, not through the menu. Any of these menu entries could stop opening its window, or open the wrong one, and nothing would catch it. I want a test that opens each calculator from the main menu, as a user would, checks that the right window appears, and closes it again.

The existing test `KalkulatorN50ZOknaGlownegoOddajeWynikDoPolaBudynku` holds all of the main-window setup inline. It runs on the window thread through `NaWatkuOkna`, builds `FormularzGlowny`, sets up the `Program` controllers such as `k_CertyfikatEnergetyczny`, shows the window and pumps `Application.DoEvents`. Only then does it queue an answer for `FormularzK_N50` and click `B_KrotnoscWymianyPowietrza_KALK`. A second test that starts from the main window would need the same setup and the same `finally` that disposes the window. Copying that block is how the two would drift apart.

So I'll pull the setup into a private helper, `ZOknemGlownym(Action<FormularzGlowny>)`. It builds and shows the window the way `Program.Main` does, runs the body, and always disposes the window. The n50 test then keeps its assertions unchanged: "3,0" in both `KrotnoscWymianyPowietrza_n50` and `TB_KrotnoscWymianyPowietrza.Text`. Only the setup around it moves.

The new test, `KazdyKalkulatorOtwieraSieZMenuGlownego`, uses a small local closure. For one menu item it queues a generic `Odpowiedz` that matches any form whose `Name` starts with "Formularz". The handler appends that form's type name to a string and then clicks the form's closing button, which it finds by name with `Controls.Find(przycisk, true)`. The closure then fires the menu item's `PerformClick`. The closing buttons differ between calculators: the U, P and K calculators use `B_Zakoncz`, while Uw, n50 and KC use `B_OK`. So the button name is a parameter. I'd rather not use typed references to each form's button here, because the point is to cover all six entries in one uniform pass.

I collect the names into one space-separated string and compare it once against the expected order, from FormularzKalkulatorU to FormularzKalkulatorKC. That pins down three things together: each item opens a window, it opens the right window, and the order matches the calls. If a window never appears, the queued answer would be left unused or would be consumed by the next item's window, and the string would show it. One edge case is that `B_OK` on n50 without a construction type chosen may raise a message box. That still needs a look; if it does, the handler should probably close it the way the n50 test already does with `ZamknijKomunikat`. The six `MI_Kalk…` items also have to be reachable from the test, as the `okno` fields for the existing buttons already are.